The text editing code still refers to the old line-layout namespace, the run-based layout accessors and the old figure-modification call. These have moved or been renamed elsewhere, so the code no longer lines up with the rest of the project. It should use the current names and keep behaving exactly as before. Caret placement by clicking and undo on text commit must stay the same.

Today EditableText imports TextLayout. When it commits an edit, it snapshots the figure with History.RecordFigures, calls Figure.ModifyFigure(OriginalContent, Content), and calls DiscardUndo if that returns false. For hit-testing, it walks each run of the line under the point. A point left of the run's midpoint (left plus half of GetWidth) returns that run's InsertionIndex. Otherwise the run's width is added to left. Past the last run, it returns the last run's InsertionIndex. The layout types now live in Cad.TextRendering.Lines and expose glyphs through GetGlyph, with GetAdvance and Index. The figure's input entry point is InvokeReceiveInput.

I could add a using alias or thin wrappers that keep the old names alive. That would leave two vocabularies in play, while the neighbouring files are switching to the meaningful names outright. So I'll rename the call sites directly and keep RunCount as the loop bound. Two things still need a check. InvokeReceiveInput must return false exactly when nothing changed, or the undo discard breaks. GetAdvance must match the old width, or the midpoint split moves. Tests should pin down three caret positions: a click in a glyph's left half lands before it, a click in its right half lands after it, and a click beyond the line's end lands at the last glyph's Index. A further test should confirm that an unchanged commit leaves no undo entry.